The text converter's line-shape writer and the helpers it calls all have one- or two-letter names: cf, g through k, cp, cl, ec, cn, cq, ei and eh. Someone reading how a draw line becomes a VML line inside w:pict can't tell which helper looks up which kind of automatic style, or which one writes the style attribute, the endpoints, the paint, the wrap or the shadow. I want these functions to have names that say what each one does, so the code can be read and changed safely. The converter's behaviour and output must stay exactly the same.

Right now cf writes a straight-connector VML shape. It collects ids from the context and, for each id, gathers matching nodes through five key lookups, g, h, i, j and k, into shapeNodes. It then sorts them and writes the shape element. The style attribute is built by three calls, cp, cl and ec. Then come an o:connectortype of "straight" and four more calls, cn, cq, ei and eh. Each of those four takes the union of the sorted shape nodes and the graphic properties. Last, it closes the element, then w:pict, then one more element. The logic is fine. The trouble is that nothing in the names tells a reader what each call contributes.

The key lookups already have comments elsewhere that say what they index. g is documented as the first of five automatic-styles keys, office:automatic-styles/style:style by @style:name. So g becomes LookupAutomaticStyle. I name h through k after the automatic-style kinds they probably cover: LookupAutomaticListStyle, LookupAutomaticPageLayout, LookupAutomaticDateStyle and LookupAutomaticTimeStyle. I still need to check those names against each function's index body before I commit to them.

For the writers, I name each from where it sits in the output. The three calls inside the style attribute become WriteShapeBoxStyle, WriteShapeZIndexAndVisibility and WriteShapeRelativePosition. The calls after connectortype become WriteLineEndPoints, WriteShapePaintAttributes, WriteVmlWrap and WriteVmlShadow. cf itself becomes WriteLineShape. Each name has to fit the function's actual body, so I'll open each one and confirm. This matters most for cl against ec, where positioning and z-order could easily be confused.

I'm renaming rather than adding wrapper aliases or comments at the call sites. Aliases would leave two names for the same function, and comments drift out of date. A rename changes only identifiers: the signatures, the arguments and the order of output calls all stay as they are. I'm also keeping the runtime key index numbers unchanged, because the dispatcher comment says key function n keeps the runtime's index n. Only the C# method names move.

What else has to change: g through k are called from other template dispatchers too, such as ui and vc. Those become ApplyDefaultTemplates and ApplyListLevelTemplates, and their lookups get the new names in the same pass. The other writers may also have callers outside this file. Because every method is a private static in one partial class, the compiler will flag any call site I miss. The one risk is a new name colliding with an existing member in another part of the partial class, and a build will catch that too. The header comment that refers to these functions by letter needs updating as well. I have to be careful there: a blind find-and-replace of short identifiers like "aa" or "af" inside prose would garble the comment. I'll reread it afterward, since letter ranges such as "aa..ae" could easily be mangled.

For testing, nothing should observably change. The strongest check is to convert a sample document containing draw lines, with automatic styles that carry wrap, shadow and relative positioning. Its output should match byte for byte before and after. The test should pin down the style attribute's contents and their order, the connectortype value, and the sequence of endpoint, paint, wrap and shadow output inside w:pict.